The checkbox cell in our ZTable grid changes the cell's formatted value for the whole grid just to get the box drawn right. It reports a plain true/false whenever the bound "1"/"0" value matches the column's TrueValue. Only the drawing needs that mapping. Everything else in the grid that reads the formatted value now gets our substitute instead of what the checkbox cell would normally give. I want the tick to keep showing exactly as now, checked when the bound value is the column's TrueValue, while the cell's formatted value goes back to the checkbox cell's own behaviour.

Today the cell overrides GetFormattedValue to return a bool: true when value and TrueValue are both non-null and their ToString() forms match. Paint then draws the cell's other parts through base.Paint with the ContentForeground part masked off. It draws the box and its tick itself with CheckBoxRenderer.DrawCheckBox, choosing CheckedNormal when true.Equals(formattedValue). Mono's own drawing ticks only a bool or CheckState value, so the bool formatted value was a way to feed the painter. The cost is that every other caller of GetFormattedValue sees that bool too. That probably includes editing, copying and any ThreeState handling, and it replaces whatever the base checkbox cell would have produced.

The override has no other job, so I drop it and move the same test into Paint, applied to the raw value argument rather than formattedValue. The comparison stays exactly as it was: null value or null TrueValue means unchecked, otherwise the string forms must be equal. I prefer this to keeping the override and narrowing it by DataGridViewDataErrorContexts. I can't tell from here which contexts Mono or .NET pass when the grid asks for the value to paint, and the paint call already has the bound value in hand. The drawing stays inside the existing try/catch, so a failing renderer still doesn't break the grid's paint. The comment above the drawing should now say that the tick comes from the bound value, not from the formatted value. Other code that relied on the bool formatted value from this cell still needs a look.

A test should pin down three things. A cell bound to "1" with TrueValue "1" paints checked. One bound to "0", or null, paints unchecked. The formatted value the cell reports is the base checkbox cell's own, not our bool.